The timed skills (speed-up, extra worker, extra resources) pick their durations from the active-time table by hard-coded positions. The skill buttons look that table up by skill type. So the time a button shows, and the time a skill actually runs, can point at different entries. Whenever the skill enum or the table layout changes, durations silently go wrong. Each timed skill should wait for the duration that belongs to its own skill type, matching what its button displays. The code should also read clearly enough that this mapping is obvious.

`SkillActiveTime`, like `activeSkillSprites`, is meant to be indexed by the enum value of a skill, not by its position in the `skills` list. The comment in the button setup says so. The button setup already follows that rule. The coroutines do not. `SKILL_SPEED_UP` waits on `SkillActiveTime[0]`, `SKILL_ADD_WORKER` on `SkillActiveTime[5]`, and the more-resources coroutine on `SkillActiveTime[4]`. Those literals only work if they happen to equal the enum values of `E_SKILL_FAST_SPEED`, `E_SKILL_PLUS_WORKER` and `E_SKILL_MORE_RES`. Nothing in the code ties them together, so a reordered enum or a mistaken number gives a skill a different skill's duration.

The direct fix is to index each coroutine's lookup with a cast of its own enum member. The intent then lives in the code and follows the enum automatically. I considered storing the durations by list position instead, but the sprites already share the enum-value convention, and the coroutines have no list index at hand anyway. Keying everything by enum value keeps one rule for the whole table.

In the button loop, `p` already indexes `activeSkillSprites`, so it is probably the enum value of `skills[i]`. I'll use `SkillActiveTime[p]` there so sprite and time are visibly looked up the same way. I need to confirm how `p` is computed before relying on it. If it isn't `(int)skills[i]`, that line would regress. `SkillNeedColla` stays indexed by list position, because it is filled by matching `skills[i]` in the config loop.

While in that loop, I'll rename `anychar` to `levelSkill`, since it is a `CLevelConfig.Skill` and the old name was misleading. The more-resources coroutine still skips `activeTimeWithBonus`, as its comment says. I'm leaving that behaviour untouched here and only correcting which entry it reads.

Edge cases: `SkillActiveTime` must be at least as long as the largest enum value used, or the casts will throw. That is worth checking where the array is initialised. Enum members not present in `skills` still get looked up by the coroutines only if triggered, so that is fine.

A test should trigger each timed skill and assert that the effect lasts `SkillActiveTime` at that skill's enum value, with the bonus applied where expected. It should also check that each button is created with that same value, so what the player sees matches what happens.